The method that builds the x264 command line from the settings is very tall. Each simple option gets its own line, so around eighty lines go to a string of near-identical calls, and the few options with special rules are hard to pick out among them. Some comments nearby are also wordier than they need to be, including the one on the form's client size under Mono. I want this code shorter and easier to scan. The generated command line must stay exactly the same: the same options, in the same order, under the same conditions.

Today the argument builder uses four small local helpers. number and real append "--name value" when the slot differs from its default. flag appends "--name" or "--no-name". text appends the combo box's text. Nearly every option is one call to one of these, one call per line, from keyint through ssim. The special cases sit between them on their own lines: deblock, partitions, psy-rd, cqm/cqmfile, fullrange, sar, deterministic, dump-yuv, the log level and no-progress. They are the parts that carry real logic, and in the present layout they are lost in the list.

Nothing here is broken. The need is readability. I mean to pack the plain helper calls several to a line, grouped the way x264 groups its options: frame type, rate control, analysis, VUI, threading and output. That way one screen shows the whole mapping, and each special-case line stands out because it is the only one that looks different.

The code also suggests another route: a table of name, slot and kind, walked by a loop. I am not taking it. The special cases are interleaved with the plain options, and the order in which things are appended is the order the user sees in the command line. A table would either split those cases off, which changes the order, or need entries that carry code anyway. It would also hide the slot numbers behind one more layer. Joining statements onto shared lines keeps every call and every condition exactly as it is, so behaviour cannot drift.

The risk is all in the order. I have to keep the call sequence exactly as it is. For example, ref stays after cabac, the deblock lines stay between ref and slices, and flag("psy", 112) stays before the psy-rd line that tests f[112]. The cqm line must stay the else branch of the cqmfile check, so it cannot be merged onto a line with other calls, where it could be read as part of that branch. deadzone-intra can stay on its own line after the row that ends with deadzone-inter. No slot number or option name should change while lines are being joined, and I will check each one against the current text as I go. The pass, stats and output section after this block stays as it is.

In the designer code, the comment on ClientSize takes two sentences to say that the caption makes Mono keep the outer size. One sentence covers it: Mono keeps the outer size when the title brings a caption, so the client height has to be set here for the bar to show. The assignment itself stays. In the same spirit, the test helpers' XML doc summaries become short plain comments that say what Open and AnswerFileDialog do. AnswerFileDialog keeps the note about starting the dialogs in the file's folder because of Mono's thumbnail hang.

No new test is needed for a layout change, but the existing tests should guard it. The useful check is one that builds the full argument string and compares it exactly. It should do this for the default settings, and again after changing options that cover each helper kind and each special case, such as deblock off and on, a partitions mask, psy-rd, a cqm file and sar. Equal strings before and after prove the order held. If those tests do not yet cover that, this is the time to add them.